The tile size of 32 and the 640×480 screen size are hard-coded as literals in several places: tile set loading, map initialization, the level map's default, the player's tile lookup, and the window constructor. Only a comment ties them to the shared constants. Changing the tile or screen size should take one edit, with nothing left out of sync.

Right now this file loads the tile set with a literal 32 for tile width and height. It also calls levelMap.init(20, 15, 32, tileImages) with the same literal. A Constants class already defines TILE_SIZE, SCREEN_WIDTH and SCREEN_HEIGHT, but its comment admits the value has to be kept matching by hand. If someone edits one 32 and misses another, the sliced tile images and the map's tile spacing quietly disagree. Player collision then also works on a different grid.

I'll pass Constants.TILE_SIZE for both tile dimensions and for the init tile size. I'll leave the 20×15 map dimensions alone, because they are map layout rather than tile size. Elsewhere, LevelMap's tileSize field default, the player's x/32 and y/32 divisions, and the GL2Dexample base(640,480) call switch to the constants. Once nothing depends on it, the warning comment in Constants goes. A check worth having: the tile set slices at TILE_SIZE, and the player's tileX and tileY match the map cell drawn under the sprite.